A test in AgentTests changes the static maxMemoryUsage limit on Program through reflection, and its cleanup then hard-codes it to 256 MB. If the real default or a configured value is different, later tests inherit the wrong limit. The cleanup should put back whatever value was there before the test ran.

The test uses reflection to get TaskTable and the private static field maxMemoryUsage. It runs a churn thread that keeps swapping the current process in and out under key "t", and somewhere in its body it sets the limit. The finally block stops the churn thread, removes "t", and writes the limit back as the literal 256L * 1024 * 1024. That literal assumes it matches the field's normal value. If Program's default changes, or another test or config set it first, this test leaves a different value behind. Later tests in the same process could then pass or fail depending on the order they run.

The fix is to capture the value with limit.GetValue(null) before the test touches anything and to restore that exact object in the finally block. I don't copy the constant from Program, because that would still go stale. GetValue returns a boxed long, so SetValue takes it back without a cast. Nothing else needs to change.